The parameter of CheckNumStandard in SEHDataLibLogic is called "num", but callers pass a level value. The generic name makes both the method and its summary comment harder to read. The parameter and the comment should plainly say that a level is being checked against the configured levels.

CheckNumStandard takes an int and a List<int> of configured keys. If the list contains the int, it returns that int. Otherwise it returns targetList[0], so an empty list throws. The summary describes this, with keys {1,2,3} and an input of 7 giving 1. The value is really a level, and the comment already says "configured level". That leaves the parameter name "num" as the odd one out. I will rename it to "level" and reword the doc comment to match.

This is a private method and a positional parameter, so the rename changes the signature's meaning for readers only. Behaviour does not change, including the fallback to the first key and the exception on an empty list. Call sites should not need edits unless one passes the argument by name, which is worth a quick search. I am not renaming the method itself, to keep the change small. Any test would pin the existing behaviour: a contained level is returned as is, a missing level returns the first key, and an empty list throws.